Configuring a remote module from a file in the remote configuration dialog is unreliable. If the file dialog returns a path that uses '/' separators, the file name and folder come out wrong. If the chosen file has no module in it, the dialog fails on that file, and the next file the user picks fails too. A file without a module should give a clear "invalid configuration file" message, and the next valid file should work. The tests should also check that the module really ends up configured, not only that its plug-in was called.

When the user clicks the by-file button, the handler splits the chosen file name at backslashes only. The last part becomes configFile, and the rest is rebuilt into a directory with trailing backslashes. A name such as one built with '/' separators does not split at all. The whole path then becomes the "file name" and the directory is empty. I will split at both '\' and '/'. I will keep the rebuilt directory joined with backslashes, because the rest of the handler expects that form.

The second problem comes after OffLineIO.GetOfflineIOFromFile. The handler assigns its result to io and then sets io.ifDebug right away. For a file with no module, the function probably returns null, so that line dereferences null. Because io is reassigned there, it is probably a field. That means the next click starts by setting io.usePort on a null object and fails again before it even reads the new file. For that case I will show "Invalid Configuration file for " plus the file name, then return. Before returning, I will set io back to a fresh CIO so the next attempt starts clean. Leaving io null and checking for null again at the top would also work, but it spreads the fix across the handler. Resetting at the point of failure keeps the handler's assumption true: io is never null when a click begins.

The tests also need work. Today they point the 7017's Dll at the test assembly and create system\ioLib so that a probe class receives the CIO. They then assert on what the probe was handed (the offline flag, the module ID, the port and isRemote), plus OffLineIO.AutoConfigCmd and the simulated module's INIT mode and address. Nothing is actually sent, so the module's address stays 7. I want the tests to go through the module's own screen, the form named "ModuleScreen", and click Send there. That screen is probably modal. So a WinForms Timer polls Application.OpenForms every 200 ms until the screen appears, then clicks Send, records the title and the list box lines, and closes the screen. The probe class and the DLL path setup go away.

Open() will no longer click btnConfig. The factory-default and wrong-module tests click it themselves, and the by-file tests do not need it. The factory-default test should pin down the screen title, "7017 on COM2, INIT address 00". It should check the line "%0001080600  ->  !01" and that the simulated module's address becomes 1. The wrong-module test keeps its message check, and it now also asserts that the address is still 7, so nothing was sent.

For the by-file tests, a helper writes the file under the temp folder and answers the open dialog with it, so the path contains '/'. The helper then collects any message boxes. One test loads a file with a comment, a module and the command "%00030D0840". It should check that no message appears and that txtComment shows the comment followed by a line break. After btnOK and Send, it should check that the module has address 3, type code 0x0D, baud code 8 and checksum on.

Another test picks a file that has only a [Command] section. It should expect exactly one message, "Invalid Configuration file for none.ini". It then loads a valid file with "%0002080600" and sends it, and the module's address should be 2. This pins down both that the bad file is refused cleanly and that the next file still works.